The audio converter gives no feedback to the window. It never tells the window how far a conversion has got or that it has finished, and a converter error leaves no trace. The batch video encoder needs the same fix. When converting audio (including CD tracks) or video, the window should receive progress along with the output file's path and a notice when the job stops. A converter error should set bErrorConvert. Conversions must still run to the end when there is no window to report to, as in the tests.

Today the constructor calls InitializeAudioEncoder, so that method has to create the HDX4MediaConverter2 converter and hook up its events. OnAudioEncoderError and OnAudioEncoderStart have empty bodies. There are no handlers for progress or stop, so mainWindow never hears about a running job. bErrorConvert is never set from here either, even though it is public and presumably read by callers. The two add methods build the job, add streams, then call AddJob inside a try that swallows failures. Nothing records which output path the job writes to, so even a working progress handler would have no file name to pass on.

I'll write InitializeAudioEncoder the way BatchEncoder creates its converter: construct CHDX4MediaConverterImpl inside a try and subscribe OnEncStart, OnEncProgress, OnEncStop and OnEncError. If construction fails, oAudioEncoder stays null, and the existing try blocks around AddJob, EncRun and EncStop already absorb the resulting exceptions. In both add methods I record sPath in a private sCurrentOutputFile field just before AddJob. That gives the progress handler something to report to mainWindow.OnConvertProgress.

The converter raises its events on its own thread, so the handlers must not touch the control directly. I'll marshal through mainWindow.Dispatcher.BeginInvoke rather than Invoke, so the converter thread never waits on the UI. The start handler simply reports progress 0 through the progress path. The stop handler posts OnConvertStop. The error handler only sets bErrorConvert = true. In BatchEncoder I make the parallel edits: the same field, the same four subscriptions next to its constructor call, and progress and stop posted through its existing InvokeMethod.

The tests pass a null control, so every call into mainWindow fails inside the handler. The converter has to carry on the way a COM server does when its event sink throws. A test should pin down that an audio CD track such as Track05.cda still ends up written as Track05.mp3 with the source bytes. It should also check that a track name that isn't a number gives a FormatException from AddAudioFile. A third test should check that the batch encoder picks the next free name ("clip 1.mp4") and leaves the existing file untouched. Output is written on another thread, so the tests poll until the file reaches its expected length.